In the class node's CountNode, the running total is held in a variable called `num`, which does not say what it counts. The sibling node types use the same vague name. The variable should read clearly as a node count, and counting results must stay exactly as they are.

CountNode on the class node returns 0 early in some case. Otherwise it starts a local total `num` at 1, for the class itself. It then adds each child's CountNode result, walking every list in `_class`. When `bNewNodeCount` is set, it bumps the total and `newCountNum` once more. After some further work it returns the total. The logic is fine. The only problem is that `num` sits right beside `newCountNum` and `eachCountNum`, so it is easy to misread which number is which.

I'll rename it to `nodeCount` and make no other edits. That keeps the starting value, the accumulation and the increment identical. The namespace and root nodes use the same pattern, so I'll rename there too for consistency. The root starts at 0 and the namespace at 1, and both keep those starting values. No behaviour changes, so existing count tests should pass untouched. A test worth keeping pins the total for a small class tree with `bNewNodeCount` both true and false.